On Mono, cleaning up old per-version user settings folders fails because the expected settings root does not exist there, since Mono keeps user.config somewhere else. When that folder is absent, the cleanup should just do nothing. A startup comment about the UI synchronization context also needs correcting.

The cleanup routine gets the root from UserConfigMigrationHelper.GetUserConfigRootPath, then reads the current app version and lists version folders with GetVersionFolders(root). On Mono that root is probably never created, because user.config lives in a different place. Listing a directory that does not exist then probably throws. The try block may catch it, but that is still an avoidable failure on every run. I'll check whether the root exists right after resolving it and return early if it doesn't, since there is nothing to clean. Guarding at this call site keeps GetVersionFolders unchanged for any other callers. A test should run with a root that does not exist and confirm the routine returns quietly without touching anything.

Separately, the comment above SetSynchronizationContext claims that Mono marshals every context to the thread that built the first one, and that this is why the context is made before the splash thread opens a window. That no longer describes the startup sequence. The accurate version is narrower: when the splash is skipped, no window is created on this thread before the context is set. I'll reword the comment to say that. The call itself and its position stay as they are.